When `TDTVoltTime` is asked for a voltage the waveform never reaches, such as 2 V on a 0 to 1 V ramp, it sets the returned time to NaN but does not report `OutOfRange`. Callers need that error code so they can tell a missing crossing from a real measurement.

In `WaveformSI`, the crossing search in `TDTVoltTime` sets `returnVoltsTime` to `Double.NaN` when `fallingIndex` stays 0, meaning no crossing was found. It then keeps going into the y = mx + b interpolation between the found index and its neighbour. With index 0 that step works on meaningless samples. The result is probably a garbage time or a success-style return, where the caller should get an error. The fix is to return `WaveformErrors.OutOfRange` right after setting NaN. Keeping the NaN assignment means the out parameter is still well defined for callers that ignore the return code.

Early return is the simplest choice. Guarding the interpolation would leave the same exit condition spread through the rest of the function. The existing `VoltageTooLarge` check covers other bad input and stays separate. A voltage can be accepted by that check and still never be crossed. The new test uses a 0 to 1 V ramp and asks for 2 V. It should pin down both the `OutOfRange` return and that `time` comes back NaN. `Double.NaN` compares equal under `Assert.Equal`.